On the per-caravan load screen, creating a new diagnosis from the shortcut opens the diagnosis form tied to the wrong group, and the dropdown reloads with diagnoses from that group too. Users then get a list of diagnoses that don't belong to this kind of load. The new diagnosis and the refreshed list should both use the group this screen is meant for.

Right now this handler opens FrmCRUDDiagnostico in create mode and passes a group reference of 4. After the dialog closes, it reloads all active diagnoses into RepositorioParametros.Diagnosticos, including their type, subtype and groups. It then filters listaDiagnosticos to those with a DiagnosticoGrupo whose ValorReferencia equals 4, and binds that list to sleDiagnosticos. The group this screen should use is 3, so both the preset on the new diagnosis and the filter are off by one group. I'll change both values to 3 together. If I changed only one, a diagnosis created here could still be missing from the refreshed list.

The value is a bare literal in two places. A shared constant would stop them from drifting apart again, but I'm keeping the change minimal. The form's initial load of the dropdown probably applies its own group filter somewhere else in the class. That still needs a look, so the list agrees before and after creating a diagnosis. To test it, create a diagnosis from this screen, then check that it is assigned to group 3 and shows up in the dropdown. Also check that group-4-only diagnoses no longer appear there.